The hash-code helpers cast integer literals that are already `int`, as in `(int)0` in the null-string fallbacks. These casts do nothing and make the hashing code harder to read. Remove them while keeping every hash value exactly the same.

In this file the section-name hash and the objectName/objectKind hash both guard against a null string with a conditional. It returns the string's GetHashCode or `(int)0`. The literal `0` is already an `int`, so the cast adds nothing. The other branch, `((object)text).GetHashCode()`, also returns `int`, so the expression's type does not depend on the cast either. Dropping the cast leaves the compiled meaning unchanged. The mixing step, `num2 + (stringHashThen + ((num << 6) + (num >> 2)))`, stays exactly as it is. So do the comments about null contributing 0 and about per-process randomization.

I am doing this as a plain literal cleanup and not rewriting the helpers around something like HashCode.Combine, because that would change every hash value. The same cleanup probably belongs in the related workspace and package-cache hash helpers too. There the `(int)0` seeds and `(int)6`/`(int)2` shift counts are also redundant. A test should check that a null name or kind still hashes without throwing, and that equal inputs still hash equally within a single run.